BattleManager hard-codes the top star count as the literal 3 in two places, in the achievement check and in the maximum-trophies calculation, even though a named maximum already exists. These copies can drift apart from that value. Both places should follow the one definition, so that changing the star cap updates them together.

At the end of a battle, BattleManager increments achivEffort when _iStarsCount equals 3. GetMaxTrophiesToEarn returns _iTrophiesToEarn + 3, and its comment says the 3 is MAX_STARS_COUNT. So the constant exists, but these two sites copy its value instead of referring to it. If the star cap ever changes, the achievement would never fire, or would fire at the wrong count, and the trophy preview would be wrong. Nothing would flag either mistake.

I'll reference MAX_STARS_COUNT directly in both spots. I'll drop the "(3)" from the comment so it can't go stale, since a value in a comment drifts just like a literal. Behaviour stays the same while the constant is 3. A test should check that GetMaxTrophiesToEarn equals the base trophies plus MAX_STARS_COUNT, and that the effort achievement advances only on a full-star result. Other literal 3s in the file that mean star counts probably deserve a look too.